When a saved document is reopened, the embedded genome data is turned back into objects with no restriction on which types the stored stream may name, so whatever a file describes gets instantiated. Loading should accept only what a genome legitimately contains: the library's genome types, primitives, strings and plain collections of these. Any other type should be rejected, while existing saved genomes keep loading.

Right now the read method looks for the "NeatGenome_binary" string, base64-decodes it into a MemoryStream and hands it to a plain BinaryFormatter inside a try block. With no binder, every type named in the stream is resolved and constructed. Moving to a different serialization format would break files people have already saved, so I'd rather keep BinaryFormatter and set a SerializationBinder on it that resolves each requested type and checks it against an allowlist before returning it. The allowlist accepts arrays by checking their element type, primitives, string, ArrayList, anything from the assembly that defines SharpNeatLib.NeatGenome.NeatGenome except delegates, and generics in System.Collections.Generic whose type arguments are themselves allowed. Everything else throws a SerializationException.

Edge cases: Type.GetType can return null when the assembly name doesn't resolve, and I treat that as a rejection too. Generic collections like Dictionary can carry comparer types, and whether those pass needs checking against real saved files. The existing try block probably catches the exception, but I still need to look at its catch. I also need System.Linq for All. A test should confirm that a saved genome still round-trips and that a stream naming an outside type is refused.